Every line read from the console triggers a scene search for an object named after its second word, even for commands like "wait 0.5" that never use an object. Only the commands that target an object (down, up, click) should look one up.

Right now the loop splits each line and, whenever there are at least two parts, immediately calls GameObject.Find on partes[1]. That runs before we know which command this is. For "wait", the second word is a duration, so we scan the scene for an object literally named something like "0.5" and then throw the result away. Any other command would do the same. It is wasted work on every line, and it mixes lookup with parsing.

I'll move the lookup inside the down/up/click branch, which is the only place that uses objeto, and use partes.ElementAtOrDefault(1) to match how the error message already reads the name. The catch is that "click" with no name now passes null to GameObject.Find, where before the Length check left objeto null. I still need to confirm that Find accepts null and returns null rather than throwing. If it throws, I'll guard it so the "no active object is named" message still prints. A test should check that "wait" no longer triggers a lookup, and that a bare "click" and an unknown name both report that message.